The linear interpolation view has three faults. Edits to the interpolation table and to the measured-values table are not carried into the saved settings and memory images the way other view changes are. Pressing Start right after Stop, while the background pass is still finishing, crashes. When a register read fails during a measurement pass, the view shows meaningless numbers instead of the last good readings. All three should be fixed, and tearing down the view should leave nothing attached.

The constructor restores settings, does an initial read and only then subscribes `ViewModel_PropertyChanged`. The comment there explains why: subscribing last keeps the restored values and the initial read from echoing back into the settings or memory images. That handler only covers scalar property changes. `LinIntValues` and `MeasuredValues` are collections, and changes to their contents never raise `PropertyChanged` on the view model. As far as I can tell, the presenter already has handlers for those collection changes that nothing ever wires up, so editing a row does nothing. I still need to confirm that `LinIntValues_CollectionChanged` and `MeasuredValues_CollectionChanged` exist and do what their names say.

I'll subscribe both handlers right after the `PropertyChanged` subscription and widen the comment to cover all three. The order matters for the same reason as before: populating the collections during restore must not echo. Every subscription also needs a matching unsubscribe. There are two teardown paths, the branch that unsubscribes the event aggregator events and then stops a running measurement, and the plain dispose method. Both remove `ViewModel_PropertyChanged`, so both should also remove the two collection handlers. Otherwise a view model that outlives the presenter keeps it alive and keeps calling into it.

`ExecuteStartMeasurementCommand` toggles `_runningMeasurement` and starts or stops the worker. Its comment already admits that starting while the worker is finishing its last pass makes `RunWorkerAsync` throw, but nothing guards against it. I'll return early when we are about to start, meaning `_runningMeasurement` is false, and `_worker.IsBusy` is true. I check before the toggle so the flag and the button label stay consistent: the press is simply ignored. Stopping must stay possible while busy, which is why the guard only applies to starting. The teardown path calls this command only when `_runningMeasurement` is true, so it always takes the stop branch and the guard never blocks it.

In the measurement pass, `ReadRegisters("D8", "uint", 3, out readError)` returns an out flag that is never checked. The values are cast and pushed into `SpatialValue`, `Pos0Value` and `Pos1Value` regardless. On a failed read the array probably holds defaults or nulls, so either the view shows garbage or the unboxing casts throw on the worker thread. The variable name `readError` looks wrong too. I believe the flag reports success, and renaming it to `readSuccessful` makes the new check read correctly, though I'll verify the out parameter's meaning in the comm class. I'll wrap all three assignments in a check on that flag, so a failed read leaves the displayed values as they were for that pass. I'll leave the degree conversion unchanged. The `DPURUN` command after the read must still go out on failure, so the read check must not return early or skip it, or the DPU would stay held.

I won't retry inside the pass. The loop already runs repeatedly, so the next pass is effectively the retry, and a retry here would just lengthen a pass that holds the DPU.

Tests should pin down four things. Restoring settings must not fire the collection handlers, but a later add or replace in either collection must. A start issued while the worker is busy must be a no-op: no exception, flag unchanged, label unchanged. A stop while busy must still work. A read reporting failure must leave the three values untouched and still send `DPURUN`. After either teardown path, mutating the collections must not reach the presenter.